When a participant's loyalty (fidelização) id is 1, it is cleared to 0 as if it were empty. The other references are cleared only when they are 0. Id 1 should be kept as a real value, and only 0 should count as empty.

Right now the block after the country list is computed tests A306ParticipanteFidelizacaoId against both 0 and 1. Either value sets the id to 0 and sets n306ParticipanteFidelizacaoId, as the other empty references are handled. The comment above it admits that this differs from the other references, which clear only on 0. So a participant linked to loyalty record 1 quietly loses that link. I see no reason in the surrounding code for 1 to be a sentinel, so it is probably a valid key that got swept in by mistake.

The fix is to drop the 1 comparison and keep the 0 check with the same body. Then 0 is still treated as empty, and 1 and every other id pass through untouched. I also rewrite the comment so it says only 0 is empty, in line with the other references. A test should pin down three cases. An id of 1 stays 1 and does not enter the clearing block. An id of 0 still takes the same path as before. Some other nonzero id is unaffected.